The helper we call everywhere to pick a UI string by language is named with a single letter, A. Reading a line such as the replay bar's play-button caption or a confirm dialog's buttons, nobody can tell that the call picks a language variant, and searching the codebase for it is hopeless. Please give it a descriptive name that says it localizes, and use that name at every call site: the replay bar, dialogs, session browser and start screens. Nothing users see should change. Every caption, title and accessibility name must stay as it is.

Right now most user-facing strings in the replay bar go through Formatter.A with two variants. That covers the Timeline and Stop buttons, the Play, Pause and Replay captions, the accessibility names for the speed box and the position slider, the status text while the replay loads or seeks, the skipped-events suffix, and the timeline dialog's title and Go and Cancel buttons. The same helper appears in ConfirmDialog, SessionBrowserWindow, ReplayScreen and RefreshableScreen. The calls work. The problem is only that "A" says nothing about what the function does, and a grep for it matches far too much.

I'll rename the method on Formatter to Localize and update every caller in one pass. Each call keeps its arguments exactly as they are: same literals, same StringTable lookups, same conditional expressions. The output therefore can't change. I also thought about adding Localize as a forwarding wrapper and leaving A in place, or marking A obsolete. That would leave two names for one thing and let the short name come back in new code. A straight rename is cleaner. If I delete the old name, the compiler reports every call site I miss.

The change is wider than this file. The definition in Formatter has to be renamed, along with callers in files I haven't opened yet, so I still need a project-wide search. In SessionBrowserWindow the arguments are StringTable getters. I pass them through untouched and don't try to read or reorganize them. The Label local function there is called with Formatter results, including an assignment to _vehicle.Watermark made inside the argument. That has to stay intact so the watermark and the accessibility name still match.

Some edge cases I'll leave alone on purpose. The argument order isn't consistent across callers. The replay bar passes an English string first and a Turkish one second, while ConfirmDialog, ReplayScreen and RefreshableScreen pass Vietnamese first and English second. I don't know which order the method treats as which language, so I need to check its definition. Reordering arguments while renaming would risk swapping visible text, though, so any fix belongs in its own change. The same goes for the skipped-rows suffix. It switches on SkippedRows == 1, but both branches give the same string, and a rename shouldn't quietly change that text. I'll note it as a follow-up. The play button's Content is empty at construction and gets set later in the refresh path, and that ordering doesn't change.

The surrounding logic is untouched. That includes the speed items built from _rates with invariant culture, the _pointer guard that skips position updates while the user drags, and the rule that the Timeline button is enabled only when replay.Loading is false and Events.Count is above zero. The nested ternary for the play caption, choosing AtEnd first, then Paused, then the pause label, also keeps its structure. Only the method name inside it changes.

For verification, the main check is that the solution builds with no remaining references to the old name. A test for the helper should confirm it returns the expected variant for each language setting, so the rename clearly preserves behavior. I'd also like a small UI-level check on the replay bar: after a refresh with a paused replay the play button shows the play caption, and with AtEnd set it shows the replay caption, in both languages. That confirms the replay bar's callers still reach the same helper with the same arguments.